Mapping stored nodal values onto new nodes only works when the containing simplex is a 2D triangle: the lookup only considers three-node simplices and in-plane coordinates. Values should transfer correctly for simplices of any dimension, so remeshing of other element shapes keeps its results.

Today the point lookup, StoreTree.FindSimplex, only considers simplices with three nodes. It computes two local coordinates from the first two components of each point. GetVarValue then rebuilds the node weights from those: the first weight is 1 minus the sum of xi, and each later node takes xi[I-1]. That ties interpolation to an n-1 local coordinate layout produced by a triangle-only search. I am replacing the tree with a general simplex search, which probably hands back barycentric coordinates directly, one per node. If GetVarValue kept deriving a first weight from them, the weights would be wrong and the indices shifted by one. So it should just use xi[I] as the weight of nodes[I]. Computing the weights in one place also keeps the search and the interpolation from disagreeing.

The new contract is that xi has the same length as nodes. Every caller of GetVarValue still needs a look to confirm it passes the coordinates from the new tree and not an older local pair. The test should interpolate a linear field on a triangle and on a non-triangle simplex and check that the values at interior points come out exactly.